The estimate queue builder no longer takes a full estimate key. Queue items are now identified only by the project GUID. This call site still sets the builder's estimate key, so it no longer fits the queue. Queued save and completion tasks must be tagged with the project's GUID so the queue can track, match and process them correctly.

Here the project is unlocked by its ProjectGUID from LockedProjects. Then an IEstimateQueueTaskBuilder is resolved and its EstKey is set to the incoming estKey. After that a SaveProjectQueueTask is added and then the completion task, both with the same bypassWifiOnly flag. The queue this builds against keys items by project GUID, so assigning a whole estimate key is the wrong contract. What the item needs is the GUID. The estKey passed in already carries it as ProjectID, so I set the builder's ProjectGUID from estKey.ProjectID. I leave the estKey parameter in place rather than reworking callers. Task order and the Wi-Fi bypass stay as they are.

The same builder change has to reach every other place that builds estimate queue items, such as the sync/save enqueue path and the local project list. A test should check that the built item's identifier equals the project's GUID. It should also check that the save task still comes before the completion task, with the same bypass flag on both.